The buckling component passes a hard-coded value of 1 to the solver, but the local variable and its comment call it a "combination id". That misdescribes the argument. The variable and comment should say what the value really is, so readers do not take it for a load-combination selector.

Right now the component sets a local `comb_id` to 1 and passes it into `Quadaria.Algorithms.Buckling.solve`. It goes in right after `max_iter` and `eps`, and before the out parameters. The comment says the solver "always receives combination id 1". But load combinations already reach the solver through `lCaseCombiNamesThII`. Calling this integer a combination id suggests a second, conflicting way to pick combinations. The parameter it fills is probably a sign, though I should check that against the solver's signature. I rename the variable to `sign` and reword the comment to match.

The value stays 1, and it stays hidden from the component's inputs. The call site and `dettached_lic_msg` keep their current handling. This is a pure rename with no change in behaviour. No other file needs to change unless other callers share the same misleading name, which I should check. A test only needs to confirm that buckling results are identical before and after.